The save path that the tree object recognises in RegisterPath and IsPathRegistered is looked up through the wrong string-table entry. That entry needs to be the one that actually holds the save path. The test that drives the save dialog through that path has to look up the same entry, so it keeps exercising real behaviour.

Right now the override in App.Tree compares the incoming path against StringTable.GetString(12477). When it matches, RegisterPath calls SaveResource and IsPathRegistered returns true as long as CanSave holds. The test does the same lookup: it asserts that registry.IsPathRegistered on that string is true, then calls RegisterPath inside WhileShown. It fills the ComboBox that shows "Sample.Note.txt" with a temp file path and clicks "Save". The identifier the tree object should match now lives at index 12523, so both sides have to move to that index together. If only the production code moves, the test's assertion no longer targets the real trigger.

I'm keeping the test on StringTable.GetString rather than a literal. That way it stays tied to whatever the table holds and doesn't duplicate the text. Other callers of index 12477 for this purpose probably exist elsewhere and still need a look. The test should pin down two things: IsPathRegistered returns true for entry 12523, and RegisterPath with it opens the save dialog and accepts the chosen file.